The setup form's cloud server field has a second button that, once confirmed, should clear the stored sign-in for the chosen server. The setup tests never press it. I want a test that asks the question, answers Yes, and checks the saved Google token is gone afterwards.

The existing setup test opens the form, sets toggles, the remaining-calculation method and the account, and asserts those values. It leaves the cloud-server combo alone. That means nothing covers the path where a user clears a saved cloud sign-in. The test can seed that state with Settings.SetSettingValue("GoogleRefreshToken", "token", 1, Cs). I add to this test instead of writing a new one because the form is already open and set up there. The contract test in this round also drives field buttons through PressButton and Dialogs.Answer.

I select index 1 in cmbCloudServer first. I'm assuming index 1 is the Google entry, which the test relies on. Then I press button 1, the second button, and answer Yes. The test should pin down three things. Exactly one dialog is asked. The effect still holds after the form is disposed. And A.l.lwc("GoogleRefreshToken", "unset") returns "", meaning the token is cleared rather than missing, so the default never comes back.